Each component test class performs its UI actions (clicks, checkbox changes, text input, form submits) with its own copy of the same dispatch-and-block call on the renderer. The copies are already drifting: one class wraps it in a private helper, others inline it. All tests should go through one shared way of acting on the page, owned by the common test context, so every suite behaves and fails the same way.

In this class, Click and Spunta each call _cut.InvokeAsync around the lookup and the action, then block with .Wait(). The point is that the element is found and acted on on the renderer's thread, so no render slips in between the lookup and the click or change. The same pattern sits in the other test classes, and ProfiloTests has its own Do wrapper. Attendi already takes the component as its first argument and is probably shared through JoinTestContext. I am giving actions a twin helper there, Agisci(cut, action), and routing Click and Spunta through it. Card, Bottone and the other lookups stay as they are.

Putting the behaviour in one place also probably gives a better failure. When the action throws, .Wait() wraps the exception in an AggregateException, which hides the real lookup or assertion error, and the shared helper can unwrap it for every suite at once. ClientiTests, LicenzeTests, GruppiTests (including the confirm component, not just the page) and ProfiloTests switch over too. The existing tests in this class should keep passing without edits, which shows the switch changes nothing they rely on.